The document upload method reads and parses the server's reply with its own copy of the error handling that Lire already has. The two copies can drift apart. An unreadable or malformed reply to an upload should be reported exactly as it is for every other call.

Lire sends the request through Envoyer and then reads the body in a try block. Its comment says a body that cannot be read or parsed is reported as a network error, not as a server error. The upload method that posts the multipart form to "/documents" repeats this by hand. It calls ReadFromJsonAsync<DocumentDto> with Json, catches JsonException, IOException, HttpRequestException and NotSupportedException, and throws ApiException(T.Err_Reseau). Its comment even says "As in Lire". Any change to one copy has to be mirrored in the other, and nothing enforces that.

I'll move Lire's body handling into a private static Corps<R> that takes the HttpResponseMessage. Both Lire and the upload then call it after their own Envoyer call, so the multipart path stays separate. This only works as a static method if Json is a static member, so I need to check that. The upload also takes on whatever Lire does beyond the old catch list, for example with a null body, so I want to confirm that behaviour is wanted there.

Tests should pin down three things for the upload: a malformed JSON reply still raises ApiException with T.Err_Reseau, a valid reply still yields the DocumentDto, and Lire behaves as before.